In the property grid's drag-over and drag-drop handlers, the local variable holding the result of GetTargetEffects is called srcEffects. That name suggests source-side effects when the value describes what this control accepts as a drop target. Readers can misread how the final drop effect is worked out, so the name should match its meaning. Behaviour must not change.

In both OnDragOver and the drop handler, once a grid item is under the cursor, the code calls this.GetTargetEffects(drgevent.Data). It stores the result in a local named srcEffects and passes it, along with drgevent.AllowedEffect and drgevent.KeyState, to DtoHelper.GetResultEffect. AllowedEffect already represents what the drag source permits. Calling the control's own accepted effects "src" blurs the two inputs that GetResultEffect combines. In the drop path this matters more, because the combined result becomes dragDropResult and is handed to TransferData through TransferDataDTArgs.

I'll rename the local to targetEffects in both handlers so it matches the method that produces it. The alternative of renaming GetTargetEffects to fit the variable would get the meaning backwards, and it would touch more callers. The rename is purely local, so argument order and the values passed stay exactly the same. GetResultEffect's parameter names are worth checking for the same confusion. No new test is needed beyond confirming existing drag-drop behaviour still passes.